When a model is saved, its save time is written to every kind of stored data, not only to the persistent data where the player's files live. This is only because the model browser reads a file's time from the temporary data even though it lists the files from the persistent data. The browser should list and date saved files from the same persistent store, and saving should write the time only there.

Right now `Relay_In_85` passes `PersistentData.DataType.All` to `SetPersistentDataTime` under the file key, so the time lands in every store. The comment explains why. The browser's `Relay_In_24` lists files from the persistent keys, but `Relay_In_149` reads their time through `logic_uScriptAct_GetPersistentDataTime_type_149`. That field is initialised to a bare `(PersistentData.DataType)1`, which the comment calls temporary. Writing to `All` papers over that mismatch and spreads a copy of the key into stores nobody should use for saved files. The real fix is in the browser. I will set `type_149` to `PersistentData.DataType.Persistent` by name, so it matches node 24. After that, saving only needs the persistent store.

For node 85 I will pass a data-type field, `logic_uScriptAct_SetPersistentDataTime_type_85`, declared elsewhere in this class and set to Persistent, instead of a literal. Both comments need rewriting so they no longer describe the workaround. I still need to check whether anything else reads the file time from the temporary or local store. A test should save a model, open the browser, and confirm the file is listed with its time read from persistent data.